The role logic in the Users area no longer fits the current authorization and hashing helpers. The system-admin check is handed the whole user context instead of the signed-in user, and the MD5 role hashcodes depend on a string extension that probably no longer exists. It should build again with identical hashcodes.

The role-listing method passes `UserContext.Current` to `AuthorizationService.IsSystemAdmin`. That method works on a user: it evaluates `(user ?? UserContext.Current?.CurrentUser)?.IsSystemAdmin()`. So the argument should be `UserContext.Current?.CurrentUser`. The null-conditional matters. When there is no current context, the argument is null, the fallback is also null, and the check returns false instead of throwing. `GetRoleHashcode` and `GetRolePermissionHashcode` call `.GetMd5Hash()` on a string. That extension is probably gone in the same cleanup that moved constants elsewhere. I will route both calls through the static `FieldUtil.GetMd5Hash` rather than add back a local extension.

The risk is the hash output. These hashcodes are probably compared with values that clients or caches already hold. I still need to confirm that `FieldUtil.GetMd5Hash` uses the same text encoding and hex casing as the old extension. A test should pin a fixed role list to a known hash string. It should also check that `IsSystemAdmin` returns false when no user context is present.